On an iOS 5 backup, an address-book store whose external identifier is an http(s) address with no e-mail in it stops account loading. Neither it nor any store after it is read, so their contacts probably go missing. Such a store should count as an Other account, and the stores after it should still load with all their contacts.

In the iOS 5 branch of ConvertToAccount, the default case hands the identifier to CutIdentifierStr. When that method cannot find an address in the identifier, it throws ArgumentException ("jdoe Unknown Email Format"). Its comment says SelectAccounts catches this, logs it and returns only the accounts converted before the bad row. So one odd identifier drops its own store and every later one. I could loosen CutIdentifierStr so it does not throw, but the throw also serves as a log point. It is cleaner to catch ArgumentException right at the call in ConvertToAccount, log it at Error level, and treat the account as Other with an empty email. That matches what already happens with a non-http identifier, and the name then falls back to GetAccountName. The comment beside the throw also needs to say who catches it now.

The test builds an iOS 5.1 backup with two extra stores. The first, Work, has an https identifier with no address. The second, Mail, has an encoded address and comes after the failing row. Each store gets one person. After connecting and loading contacts, the test should get Ann, Bob and Cy, sorted by given name. That pins down both the failing store and the later one.